Projecting a foundation slab's outline onto its level fails when the outline has vertical edges: each one flattens to a single point, and no line can be built from a point. The projection should leave such edges out and still return the other edges.

Today ProjectOnXY takes each line's two end points, moves both to Elevation and multiplies by Mult. It then always calls Line.CreateBound on the result. A vertical line has the same X and Y at both ends, so both projected points are the same point. Revit rejects a bound line that short. So any loop with a vertical side, such as a slab edge drawn in section, breaks the whole projection.

I will skip an edge when its projected ends are almost equal, using IsAlmostEqualTo, rather than trying to mend the loop afterward. Dropping a zero-length edge keeps the loop connected, because its two ends already land on the same point where the neighbouring edges meet. The arc path with tessellation is a separate branch and I leave it alone. The same guard is needed in the other projection extension, which builds scaledStart and scaledEnd the same way. ProjectOnXY's doc comment should also say that vertical lines are left out.

A test should project a rectangle standing in the XZ plane, with two horizontal and two vertical sides. It should check that the one output loop keeps exactly two lines.